When a saved project is read back from XML, the "GeneralInfo" node is turned into the old pile analysis settings type. The analyzer routines are moving to the helical analysis settings type, so loaded projects would end up with a settings object the rest of the code no longer uses. Reading "GeneralInfo" should produce the helical settings object.

Right now the XML reader in UnitConversions handles the "GeneralInfo" case by building a PileAnalysisModule3.PileAnalysisSettings from CountryLookup.GeneralInfo() and then calling ReadFromXML on the node. The shear and cylinder routines in PileAnalysisModule4, such as SetStressPointDesignShear, SetStressPointDesignShearNH and Return_CylinderGEO, are moving to MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, MOD_HelicalPileResults.StressPoint and MOD_Helical.Helical_Pile. If the loader keeps building the old class, b.GeneralInfo no longer matches what those routines take by reference. So I construct Helical_Analysis_Settings here, from the same CountryLookup.GeneralInfo() seed, and keep calling ReadFromXML on the node.

Several things still need a look. The declared type of b.GeneralInfo probably has to change too, otherwise the assignment or the ByRef passing will not compile. The new class must expose ReadFromXML and a constructor that takes the country defaults. It should also parse the same child elements as before. That matters because fields are being renamed, for example ReferenceLoad becomes ShaftDistrurbanceFactor and Adhesion becomes MyTB. A round-trip test should load a saved file and check that the shaft disturbance factor and the adhesion mode values survive.